Two flags in the console tool have names that misdescribe what they do, which makes the code hard to follow and easy to misread. One is named as if it hides a header, but it decides whether the program waits for [enter] before exiting. The other suggests a licence file is being checked, even though a comment admits nothing like that happens: it records whether the public-NIC pre-build check passed. I want both flags named after what they control, so the `/srl:on` and `/team:on` paths are clear to whoever maintains them. Behaviour must stay exactly the same.

There are two local booleans in the main routine. The first, bSuppressHeader, starts out true. The `/debug:on` handling sets it to true, then to false when a debugger is attached, and the `/srl:on` handling sets it to true. At the end of the run the code branches on it: the true branch is empty and the else branch probably holds the final wait for input. The `/srl:on` log text says "suppress read line set, window will auto close". So the flag has nothing to do with any header. It controls the final read line.

The second, bLicenseFileExists, lives in the `/team:on` block. It starts as true. It is then set from whether sPreBuildCheckResult, the return value of checkPublicNICs, contains "FAIL" (compared in upper case). It feeds the guard that decides whether teaming runs, and the error branch that prints sPreBuildCheckResult. An inline comment already says it is "not actually checking for license...confusing name convention". The name is a known trap that nobody fixed.

The cause is plain naming drift, so the fix is renaming. The names that match the existing messages and logic are bSuppressReadLine and bPreBuildCheckPassed. I thought about flipping the second flag into a "failed" form, since the error branch tests its negation. That would mean rewriting every condition that uses it and changing the if/else that sets it, which adds risk for no benefit. Keeping the positive sense means each condition keeps its shape and only the identifier changes. I also rejected leaving the names alone and adding more comments. The existing comment shows that comments don't stop the confusion.

Every use has to move together: the declarations, the two assignments in `/debug:on`, the one in `/srl:on`, the final branch near the end, the assignment pair after checkPublicNICs, the teaming guard, the `!flag` error branch, and the trailing brace comment that repeats the old name. The apologetic comment on the assignment goes away, because the new name makes it unnecessary. Both are method locals, so the compiler will flag any reference I miss. No other file should be affected.

Edge cases come from the unchanged logic. A pre-build result that is empty still counts as passed, because it doesn't contain "FAIL". The nearby comment says this happens when no public MAC matched an IP-enabled adapter. The separate check that splitPublicNICmacs.Length equals 2 still applies. The initial true value of bPreBuildCheckPassed is always overwritten before use, and I leave it as it is. For the read-line flag, the order of assignments within `/debug:on` stays the same, so the debugger-attached case behaves as before.

Since nothing about behaviour should change, the checks are regression checks. The project must build cleanly. A run with `/srl:on` must still close without waiting. A run under `/debug:on` must resolve the flag as before, depending on whether a debugger is attached. A `/team:on` run where checkPublicNICs returns text containing "FAIL" must skip teaming and print and log that text. A passing result, with two public MACs and the required executable and model present, must still reach the teaming setup.